When a takeout platform sends an automatic refund notification, the confirmation step for that refund only sees the order. It never gets the refund details that arrived with the notification, so the confirmation cannot reflect what the platform actually asked for. The confirmation should work from the notification's refund information as well as the order. Separately, the takeout order screen's source files carry many unused imports and several separate logger declarations, and these should be tidied up.

In MsgEventAutoRefundNotify the handler builds an `info` value from the incoming notification. It then marshals onto the UI thread through UIControlSafeInvoke and calls ConfirmRefund(order), so whatever the notification said about the refund is dropped at that call. My fix is to hand `info` through, as ConfirmRefund(order, info). I prefer that to having ConfirmRefund re-read the refund state from the order afterwards, because the order may not yet reflect the notification when the posted action runs. ConfirmRefund's signature and any other callers need a look so they pass or default the new argument. A test should trigger an auto-refund notification and check that the confirmation receives the same info object that came in. It should also cover the path where selectAction equals ticoketSource, to make sure the list reload after the post still happens.

TakeoutOrderControl is split across several partial files. Many of them declare their own static `logger`, and one of them builds it through LogUtil.Instance.GetInstance("Takeout") rather than LogManager. Since these are the same class, I want exactly one declaration. I am removing the per-file fields here and in the sibling partials. Whichever single logger is kept, its target needs checking so that takeout logging still lands where it did. Existing `logger` calls in every partial must still resolve to that one field.

While I'm in these files, I'm dropping imports nothing uses, for example the Antlr, Http, SDK and WaimaiPrint namespaces here. A clean build is what confirms none of them was actually needed.